The way tests launch the host program is written out twice: once in SteppedHost's constructor and once in HostRun.ProgramIn. Each copy sets up the dotnet command, the redirected streams and the data-path environment variable. Launching should live in one place, so the two cannot drift apart when any of it changes.

Today SteppedHost's constructor and HostRun.ProgramIn each build their own ProcessStartInfo. Both run "dotnet" on Host.dll from AppContext.BaseDirectory, redirect stdin, stdout and stderr with UseShellExecute off, and set GAME_PERSISTENT_DATA_PATH. The only difference is where the path comes from: SteppedHost asks HostRun.NewDataPath() for a fresh one, and ProgramIn gets it as a parameter. If the launch command or an environment variable changes in one copy, the other copy quietly keeps the old setup.

I'll move the launch into one internal HostRun.Start(dataPath) that returns the started Process. ProgramIn will wrap it in its using block as before. SteppedHost will call Start(HostRun.NewDataPath()) and keep its own stderr handler and BeginErrorReadLine. Internal visibility is enough because this is test plumbing. Nothing about the launch itself should change, so the existing tests that use both paths should pass unchanged. They are the check that the data path and the redirects still come through.